Several places in the akuse and soubi code use cryptic one- or two-letter local names such as val, n, d, b and pAmount. These make the status and display logic hard to follow. Rename them to descriptive names without changing any behaviour or displayed values.

In AkuseAbility, the loop computes each akuse's effective bonus into a local named val. It is m.Amount plus m.Amount times (1 + plusAmount) divided by 10, the same figure AkuseContent.SetAkuseText shows. That value is then added to the status lists, addExpRate, addGoldRate or addEndCount, depending on SelectAkuse. The name val says nothing about what the number is, so I'm renaming it to amount, which matches the Amount field it comes from. It also matches the rename in SetAkuseText, so the two computations read alike.

This is a pure rename. The integer arithmetic, including the truncating division, must stay exactly as it is. I'm not merging the duplicated formula into a shared helper, because that would mean a structural change. The same cleanup runs through AkuseContent.SetCommon, DetailAkuseStatus, SoubiContent and DetailSoubiStatus. There is no new behaviour to test. Existing results for stat totals and displayed text should stay identical, and the project must still compile.